In BorderAnimation, the private bool `flag` that sets which way `value` moves tells a reader nothing about what it means. I want it named for its role, so the ping-pong animation of `_Frequency` is readable at a glance, with no change in behaviour.

While `active` is true, the update logic moves `value` up by 4 * Time.deltaTime until it reaches 4 or more. It then flips `flag` to true and moves down at the same rate. Once `value` drops to 0 or below, it clears `flag` and climbs again. The result is written to the material's `_Frequency` each frame. As the existing comment says, one frame can overshoot slightly past 4 or below 0. `flag` being true means the value is going down, so `decreasing` is the honest name.

I'm only renaming. I'm keeping the explicit `== false` / `== true` comparisons and the order of the checks, and I'm not clamping the overshoot. The field is private, so nothing outside the class should refer to it. The same kind of renaming is happening in other scripts alongside this one. A test, or a quick play-mode check, should confirm the value still climbs from 0 to about 4 and returns, at the same speed and with the same turnaround points as before.